In the game scene, hovering over a character's skill, state gauge or opinion, or over the sign that rotten food makes you sick, shows no tooltip. The game's own code has the tooltip texts ready. The scene builder only gives the options panel a tooltip, and the hovered widgets have nothing the UI camera can hit. Players should see the matching tooltip text when the pointer rests on these elements in the character sheet and the food slots, and it should disappear when the pointer moves away. Tests should be able to check this through hover commands.

Today the game scene builds the HUD and popups but creates no tooltip object. The only UITooltip with its "TooltipLbl" label is added inside the options/menu building code. CharacterSkillGauge, CharacterStateGauge, CharacterSkillDisplay and the rotten-food sign are plain widgets. NGUI's UICamera only sends hover events to objects it can raycast, so they need a collider. Without one, their tooltip code never runs, and even if it did there would be no UITooltip in this scene to show the text.

I'll move the tooltip creation into a small shared builder so the menu and the game scene build the same "Tooltip/TooltipLbl" pair. The game scene then calls it after GameHud and GamePopups. I could have duplicated the two lines, but one builder keeps the name and hierarchy that tests assert on in one place. For the hover targets, I'll add a BoxCollider where each widget is made. That means in StateGauge, in SkillDisplay, and for each skill gauge in the skills page loop. I'll add it in the builders rather than in each caller, so every gauge made through them can be hovered. Opinions probably need the same treatment; I still need to check how those rows get their collider.

For food, only the "RottenFood" slot gets a SicknessFoodFeedback child with a collider. Its _tooltipLocId is set to "Item_Effects_RottenFood", so the tooltip text comes from localisation. Other foods get no sign. One edge case is StateGauge with a null name, which adds the component to the parent itself. The collider then goes on the parent, which I expect is fine but is worth keeping in mind. Whether BoxCollider sizes itself to the widget is left to NGUI, which probably needs a look.

The test should hover "SkillsPage/Skill_Strength", "DefaultPage/FatigueGauge" and an opinion row. For each it should assert that the screen shows "Tooltip/TooltipLbl: " followed by the character's GetSkillTooltipText, GetStateTooltipText and GetOpinionTooltipText. Then it should hover a button and check that "TooltipLbl" is gone.